When a view is picked from the aspect menu, the aspect the control tracks as selected can disagree with the tab page it actually shows, for example Summary displayed while a plugin aspect stays active. The selected aspect should always match the item whose page is shown.

In this handler, `menuItem` already drives everything visible. The tab page is found by matching `Name` against `menuItem.ID`, and the border style is chosen by whether `menuItem.ID` equals "Summary". Only `selectedAspect` is taken from `e.SelectedItem.Tag` instead. If `e.SelectedItem` and `menuItem` can ever be different items, probably through the way `menuItem` is resolved earlier in the handler, then the tracked aspect belongs to one entry while the page and border belong to another. Reading the tag from `menuItem` puts all three on the same source. I prefer that over switching the page lookup to `e.SelectedItem`, because the page and border logic already work on `menuItem`, so the smaller and less risky fix is to align the one odd line.

The Summary case still has to give a null `selectedAspect`, as the comment says. The `as` cast does that as long as the Summary item's tag is not a `Tuple<IPluginDescriptor, IAspectView>`, which I still need to confirm. I also want to check how `menuItem` is assigned, so I know exactly when it differs from `e.SelectedItem`. A test should select a plugin aspect item and then Summary, and assert that `selectedAspect` matches the tag of the item whose page is shown, including null for Summary.